The security settings declare their form fields with the field name given as a named `FieldName = nameof(...)` argument. Every other configuration class passes the field name as the first positional argument of the form attribute. These three settings (save passwords, session timeout minutes, session timeout enabled) should follow that same convention. They should still render and bind exactly as they do today.

Right now the three `OzA_Form` attributes on `SavePasswords`, `SessionTimeoutMinutes` and `SessionTimeout` name their field through the `FieldName` named property. Other config classes pass the name as the first constructor argument instead, for example `OzA_Form("ListenPort", ...)` in `OzConf_P_Server` and `OzA_Form("Url", ...)` in the HTTP authentication provider. I want this file to match. I'll keep `nameof(...)` rather than switch to string literals like those files use. It gives the same string, and a property rename then can't silently break the binding.

The change is purely declarative. Label, TabPage, GroupBox, LabelPosition, After, Type and Description all stay as they are. That includes the existing "Save paswords" group box text, which I'm not touching here. The one thing to check is that the attribute's positional parameter really ends up in the same place `FieldName` did. If the constructor stores it differently, or if `FieldName` is read separately somewhere, binding could break. I'll look at the attribute class before relying on that. A test should load the security settings form and confirm that all three fields still appear under their tab and group boxes and still bind to the right properties. It should also confirm that saving and reloading keeps their values.